Touches and clicks that begin on a UI element still count as taps on the farm world when they are released. A touch the system cancels is never treated as finished. Cancelling a placement can leave the entity looking selected and the input still marked as dragging. Taps should only reach the world when they did not start over UI, and every touch should end cleanly.

On release, in both the mouse path and the touch path, the input handler falls through to OnTapUp(worldPoint) whenever there is no drag. It does this even when the press began over UI, so a button press also taps whatever lies underneath. There is already an isStartedOverUI flag, and gating that final else on it is the narrowest fix. Checking the pointer position at release would be wrong, because a finger can slide off a button. The touch path only handles TouchPhase.Ended, so a TouchPhase.Canceled touch, for example one interrupted by the system, probably leaves dragging and selection stuck. I'll treat Canceled like Ended.

In the branch that restores selectedEntity to its grid origin, the entity is put back with AddPlacement and the reference is cleared. It is never deselected, though, and dragging stays true. I'll call IsSelected(false) before re-adding it and reset dragging. A related selection helper elsewhere gets null guards too.

Tests should cover three cases. A press started over UI and released over the world must not fire OnTapUp. A canceled touch must end the drag. After that revert, the entity must be deselected and dragging must be false.